Clicking the help button on this form does nothing visible, and two other buttons on it (Button2 and Button9) do nothing at all. All three should bring up the help window on top, at the screen's top-left corner. Clearing the results grid before a new run should also work reliably.

Button3_Click sets Help.Location to (0, 0) and sets Help.TopMost, but it never shows the form, so the user sees nothing. Button2 and Button9 have no handler at all. The smallest fix is to call Help.Show() after positioning it. I'll also hook Button2.Click and Button9.Click to the same handler rather than writing two copies. One thing still needs a look: whether Help may already be disposed after the user closes it. If so, Show on the default instance should recreate it, but I'll check.

In the Select Case on exe_code, every case except 201 clears the grid by assigning "" to DataGridView1.DataSource. A string is not a list source, so the grid probably rejects it. Nothing is the proper way to unbind. The other forms use the same pattern, so they get the same fix. A test should click each of the three buttons and confirm Help is visible, on top and at (0, 0). It should also confirm that running a query other than code 201 leaves the grid unbound without raising an error.